The report code still uses terse or unclear local variable names. In the layer-bitmap drawing routine, the graphics context is called `gr`. These names make the code harder to read and review. I want clear, descriptive local names, with no change in behaviour.

The routine that renders a layer to a bitmap works in a few steps. It gets a Graphics object from `screenBM` and fills the bitmap black. Then it builds a pen and brush in the layer colour and passes the graphics context to each child's `DrawOnBitmap`. All of this happens through a local named `gr`. That abbreviation is readable but inconsistent with the fuller names used elsewhere. The same cleanup also touches other report code, where names like `asTArg`, `l_s`/`r_s` and `bufferagedExtensionRegistryPath` become self-describing.

I'm renaming `gr` to `graphics` everywhere it is used in this method: the FillRectangle call and the per-child draw call. The pen, brush, bounds and proportion arguments stay untouched. The variable is local, so nothing outside the method changes. Because this is a pure rename, an existing rendering test should produce identical bitmaps, and a compile check is the main guard. The Graphics object is not disposed here either before or after the rename. That probably deserves a separate look rather than being mixed into this change.